In PlayerMovement, the method that turns the character to face the mouse pointer is named as if it faced the camera. Its comment is also written partly in French and says "180°C". Both should describe what the code actually does, so readers are not misled when they maintain it.

Update() in PlayerMovement calls MakeCharacterLookAtCamera() right after GetInput(). The body of that method only acts when Input.GetAxis("Mouse X") or "Mouse Y" is non-zero, which means it responds to pointer movement and has nothing to do with the camera. The name therefore sends anyone reading Update() in the wrong direction. The comment above it starts with the French "Comme" and gives the rotation in "°C", as if it were a temperature. It is meant to say that the character is rotated by 180°, so an adjustment is needed for it to face the pointer.

I am renaming the method to MakeCharacterLookAtPointer and rewriting the comment in plain English. The method's behaviour stays the same. It is private, so only the call in Update() needs updating, and a compile plus a quick in-editor check that the character still turns toward the cursor is enough. This matches the naming cleanups being made alongside it, such as UpdateTemp becoming UpdateWeather.